The kingdom transport test reads and checks the castle's wood amount by reaching into the castle data singleton directly. The test should read and assert resource amounts through the shared test-session helpers, so it stays shorter and consistent with the rest of the suite.

In the transport test, before the action I capture wood with DataMgr.Instance.GetCurCastleInfo().Res_wood.CurrentNum. After the march returns, I poll that same chain with GameSession.Until, waiting up to 5 for the value to be at most wood - 500. That couples the test to the castle-info internals and repeats polling logic by hand. I'd rather rely on GameSession helpers: GameSession.Resource("wood") to read the starting amount, and GameSession.ResourceChanged("wood", wood, -500) to express the expected change.

One difference to keep in mind: the current check is wrapped in Assert.True, so a timeout fails the test. The new call returns nothing the test asserts on. ResourceChanged probably needs to wait and assert internally, and I need to confirm that before relying on it. It should also keep the "at least 500 less" meaning rather than requiring an exact match, since other resource changes could happen during the march. Everything else in the test, including the march assertions and the trailing GameSession.Frames(1), stays as it is.